In the results list loop, the local strings that hold the formatted ApptDate and IntakeDate are named `dob` and `chgd`. That suggests date of birth and change date, which they are not. Anyone reading the code is likely to misread which column feeds which value. The names should match the fields they hold, with no change in behaviour.

Inside the `while( s.Read() )` loop, two local strings are built. The first formats ApptDate as "MM/dd/yyyy hh:mm tt", or blank when it is null. The second formats IntakeDate with no null check. They are named `dob` and `chgd`. That is confusing, because the same item array also takes `s.S("Date of Birth", "")` directly, so `dob` seems to repeat that column when it actually holds the appointment date. I am renaming them `apptDate` and `intakeDate`, and updating the two places they are passed into the list item's values.

This is only a rename. The formatting, the null handling and the column order stay as they are. The missing null check on IntakeDate is outside this task. The names are local to the loop body, so nothing else in the file refers to them. A test, if one exists, should confirm that the last two columns still show the appointment date and the intake date in the same positions.